The refresh step in PendingNRTSummaryViewModel keeps the fetched header in a separate local variable before assigning it to Header. I want that assignment folded into a single expression. The behaviour must stay the same: a fresh header replaces the current one, and a null result keeps the existing Header.

Right now the refresh path awaits _pendingNRTService.GetPendingNRTHeaderByIdAsync(Header.Id) into a local refreshedHeader. On the next line it assigns Header = refreshedHeader ?? Header. The local adds nothing. It is used once, and only to feed the null-coalescing fallback that the comment above it already explains. I'll inline the awaited call into that assignment. Await binds tighter than ??, so the expression still awaits the call first and then falls back to the current Header when the result is null.

Semantics are unchanged. Header.Id is read before the reassignment, exactly as before. The label updates below still read the refreshed-or-kept Header. The comment stays, because it now describes the single line directly. Nothing else in the file depends on the local. A test should pin both branches: a non-null result from the service replaces Header and drives StartDateLabel, and a null result leaves the original Header and labels built from it.